Calling FiltFilt2 on a Butterworth filter without passing a sample rate goes wrong. With the default, the nominal cycle rounds to zero samples and the end padding collapses. A constant signal should come back essentially constant, with at most a small swing at the ends.

The padding code treats sampleRate as a sample period and computes nominalSamples as Math.Round(1.0 / sampleRate / fNom). If the caller leaves the default, which is probably a rate in hertz rather than a period, that quotient is tiny and rounds to 0. Zero is below daMax (33 times the order term), so the doubling step still yields zero. The pad then ends up empty or degenerate, and FiltFilt2 probably either fails or leaves large transients. I'd like to know exactly which, but the cause is the zero.

I could change how the period is read from sampleRate. That would alter results for every caller who already passes a period. A narrower fix is to fall back to daMax whenever nominalSamples comes out as 0, so a cycle that rounds to no sample keeps the usual pad length. I'll update the comment to say so. The test runs FiltFilt2 at its default sample rate on 300 samples of 2.0 and checks that every output stays 2.0 to one decimal. That tolerance allows for the edge swing.